Deleting a meter, or acting on a selected meter elsewhere, can hit the wrong meter when the grid's row order differs from the database's. After a successful data poll, a received meter can also end up marked Offline. The selected grid row should always be the one acted on, and a meter that answers should stay Online.

Today the delete handler takes `datagrid_meters.SelectedIndex` and uses it to index into a fresh, unfiltered "select * from tab1" DataSet, reading column 0 as the MeterID. That only works if the grid lists tab1 rows in exactly that order. Once the user sorts the grid, or the view differs in any way, the index points to another meter's row, and the wrong meter gets deleted. The fix is to stop re-querying and read the bound row itself: cast `SelectedItem` to `DataRowView` and take `Row.ItemArray[0]`. Column 0 stays the MeterID. The null or invalid-cast case falls into the existing try/catch, and the -1 check before it still guards against no selection. The same index-into-requery pattern sits in the send-to-gateway, edit and get-details handlers, so they change the same way. After the edit dialog closes, the grid should also refresh.

In the receive loop, right after the Online update, a second check marks the meter Offline whenever `dr1[0]` differs from `hexValues`, inside the same reader loop. When the loop moves past non-matching rows, that can probably undo the Online update that was just made. I am removing that branch here and its twin in the other polling path. A test should sort the grid, delete the top row and check the right MeterID is gone. A second test should poll one meter and check it stays Online.